The field result screen hard-codes its mission row count as a bare 3 in both the loop that builds the rows and the loop that lays them out. If the mission count changes, the two loops and the array can drift apart. The count should be named and defined in one place.

When FieldData is present, the result controller loops to a literal 3 twice. The first loop creates each cPrefabControllerFieldUIResultMission into m_Mission[i] and pools its create coroutine. The second loop zeroes each row's local position, adds it to m_Grid and registers it with AddChildPrefabController. Both loops depend on m_Mission having at least that many slots. If someone later changes the array size or one loop and misses the other, the second loop either dereferences a null slot or leaves a row unattached. I'll use a MissionCount constant in both loops. The same kind of cleanup is going into other screens: ThumbSetMax, HOME_SKILL_MAX and FIELD_SKILL_MAX replace bare literals there.

I'm keeping the existing FieldData != null guard, since the comment ties m_Mission access to it. I still need to check where MissionCount is declared and that it equals 3, and that m_Mission is allocated with that length, probably from the same constant. A test should confirm that exactly MissionCount rows are created and parented to the grid when FieldData exists, and none when it is null.